The back buttons created for the panels in flowLayoutPanelControl2 take their height from the picture-box timer's vertical location offset. That ties an unrelated layout value to the button size. They should have a fixed, sensible height that does not shift when that offset changes.

In three places the code builds a back button with centred text, width 200, and a height of pictureBoxTimerLocationOffsetY. It wires the button to PanelBackButton_Click and adds it to flowLayoutPanelControl2. The name pictureBoxTimerLocationOffsetY suggests a positioning offset for a timer picture box, not a size. Using it as a button height is probably incidental reuse. Any change to where the timer image sits will silently resize every back button.

I give the button a fixed height of 70, which sits alongside the fixed width of 200. I could introduce a shared named constant for the three copies. But keeping a literal next to the literal width is consistent with how the initializer already reads. All three construction sites get the same value so the panels stay uniform. I will check visually that 70 fits the flow panel and that the button text is not clipped. A test would assert each created back button's Height is 70, independent of pictureBoxTimerLocationOffsetY.